The quiver placement and dye code is hard to read and easy to break. Loop variables are single letters, one local uses the same word as a mesh field but holds bounds, the 0.6 quiver model height is repeated as a bare number in more than one place, the hip placement borrows an unrelated named constant for its height offset, and one branch compares the placement enum to a literal 0. I want this tidied so each value says what it means, with the quiver looking and behaving exactly as it does now.

This is a readability pass, not a feature. The file decides where a worn quiver sits on the body, applies dye offsets to the shown model, counts arrows for display, and scales the arrow meshes poking out of the quiver. Several spots in it make a reader stop and guess, and I want to clear those without moving anything on screen.

The simplest are names. In `ApplyDye` the entry string is held in a variable called `e`, after an intermediate `text` that is used once. I fold the read into the `DyeEntry` call and call the result `entry`. In the arrow count loop, `i` is an inventory item, not an index, so it becomes `item`. In the bounds gathering loop, a local `Bounds mesh` sits right next to `filter.sharedMesh`, and elsewhere `t.Mesh` is a real mesh, so `meshBounds` says what it holds. None of these change behaviour. Other files in the project are getting the same treatment, which is a good reason to do this one now.

The numbers matter more. The quiver model length of 0.6 appears as a bare literal both where the placement computes `length` from `size` and where `AddArrows` sets the arrow `height`. The comment at the placement gives the 0.75 length at size 1.25 and the one in `AddArrows` works with 0.6, so the two places clearly mean the same model height. If one were edited and not the other, the arrows would stop matching the quiver. I point both at one constant on `Quivers`, next to `IsArrow`, so they cannot drift apart. I keep the value at 0.6 so the scale from `ArrowLength * height / shape.Length` comes out as before.

The hip branch sets `top` from `nearAt` plus an offset whose y part is `MostIn`. That name reads like a limit used elsewhere for something else, not a height, so the hip lift is tied to a constant that someone could change for an unrelated reason. I give the hip its own literal, 0.08, beside the 0.18 and 0.04 already in that vector. Before doing this I have to confirm that `MostIn` holds 0.08 today. If it does not, this edit would move the hip quiver, and I would use its real current value instead. Other uses of `MostIn` stay as they are.

The `hang` line compares `place` to 0. That depends on the enum's order and hides which placement is meant. Since the back placement is checked by name just above, the other one is the hip, and comparing to `QuiverPlace.Hip` says so directly. This keeps the same behaviour only if `Hip` is the zero member of `QuiverPlace`, which I will check in the enum. If it is not, the current code gives 0.6 hang to the wrong placement, and I need to decide knowingly which placement the 0.6 is meant for.

To check the result there is little to test by hand beyond the numbers. For each tier at a few sizes, a check should confirm that the quiver length and arrow scale are the same before and after. It should also confirm that the hip `top` offset and the `hang` passed into `Fit` are unchanged for both the back and hip placements. A dyed quiver should still land at `builtPos + move`, with `turn * builtTurn` as its rotation.